Landing on an owner's weak spot kills the owner, but the test only checks the death. The player should also be knocked back and bounced upward by the stomp, and the test should wait for the death itself rather than sleep a fixed time.

Right now the stomp test disables the stray, places the player above the spot with Rig.Place(1200f, 0.9f), sleeps with Shared.Wait(0.3f), and then asserts that the owner is dead with zero health and one death event. A fixed wait is fragile, and the test says nothing about what happens to the player. The point of the stomp is that the player gets launched upward, so that reaction is the behaviour worth pinning down.

I'll keep the player that Rig.Place returns and replace the sleep with PlayerDrive.Until, still bounded by 0.3f, until the owner is dead, asserting that this succeeds. After one more PlayerDrive.Frame, so the reaction can apply, I'll assert that PlayerDrive.State is Knockback and that player.Velocity.y is above 5f. The health and death-count checks stay after that. Any game code needed for the bounce still needs a look.